The test game scene sets the safe-area tip and pooled prefabs hidden at start, but the eat-chicken result panel is still visible from the first frame. That includes its win page, its loss page and its go-to-main-scene button. A real match starts with that panel hidden and shows it only once a result arrives. Until the scene matches that, a test of the last-one-left ending cannot tell whether the result screen appeared.

The scene builder already mirrors the real scene's start state for a few objects. It deactivates the pooled prefabs and, through the FightView it gets from the FightReceiver, turns off view.SafeArea, since that tip only shows once a safe area is announced. Nothing does the same for view.EatChickenPanel or view.EatChickenPanelGoToMainScene. So in a built scene the result panel, both its pages and the exit button start out active. The eat-chicken test is being extended to run to the last player left, and it needs to see the panel and the right page come up. It cannot do that if they are on from the start. I am hiding them in the builder next to the safe-area tip rather than in FightView at runtime. The game code should stay as it is: hidden-at-start is the scene's own data, and this class is where that data is reproduced.

The panel's children are the win page at index 0 and the loss page at index 1, looked up by the names "Win" and "Lose". I set inactive the pages whose indices run from the panel's child count up to 1, then the panel itself, then the exit button, which is a separate object and does not follow the panel. The class's summary comment has to say so too. A test should pin down that after the scene is built the panel and button are inactive. After an eat-chicken result, the panel and exactly one page should become active, matching who won.